The ViewModel sources carry using directives for namespaces and aliases that are unused or don't resolve in this project. Examples are Azure Storage, the Windows API Code Pack, A4MQCLib, SyviZa.Commands, SyviZa.Resources and the Delivery_Server grid aliases. These clutter the files and may break the build or hide real dependencies. The imports should reflect what the code actually uses.

At the top of this view model file there is a long block of imports. Several of them name namespaces the code probably never touches: Microsoft.Azure.Storage and its Blob and Auth sub-namespaces, System.Text.Json, Microsoft.WindowsAPICodePack.Dialogs, A4MQCLib, SyviZa.Commands, SyviZa.Resources, SyviZa.Tools.ExceptionMgmt and SyviZa.Model.Delivery_Server. There are also the DataGridCellInfo and DataGridColumnInfo aliases into that last namespace. If any of these namespaces doesn't exist in the project, the file fails to compile. Even if they all exist, they suggest dependencies the file doesn't have. Other files in the ViewModel folder have the same problem, with stale imports such as SyviZa.MVVM in place of MVVM.

I'll drop only the directives that nothing in the file needs. I'll keep MVVM, Interfaces, View, Model, Tools and the WForms, Point and WpfApp aliases, plus Microsoft.Win32 and the remaining System namespaces. I'm not adding any replacement types, so if a removed namespace is still referenced somewhere in the body, the compiler will tell me. That is the real check. The test is a clean build of the project with no new unresolved-type errors. The sibling files need the same cleanup, and some of them also need their imports pointed at the right namespaces.